In the unfreeze detail view, the local variable holding the numeric format string for the Weight column is called StatuValue, which reads like a status value and misleads anyone maintaining the code. Rename it to something that says it is a weight display format, with no change in behaviour.

Right now the code builds a format string by putting "F" in front of the MEASUREMENTS system setting value, which it gets from Common.Instance.GetSystemSettingValues using systemSettingTable. It then assigns that string to the DefaultCellStyle.Format of the Weight column in dgvUnFreezeDetail. The comment right above it already says this is the weight precision, for example "F3", but the variable is named StatuValue, which is unclear and hides what it holds. The only problem is readability.

I'm renaming it to weightFormat. That name says both what it formats and that it is a format string, and it follows the camelCase used for locals. The variable is only used in the assignment just after it, so that is the one other place to update. The setting lookup, the "F" prefix and the column stay exactly the same, so the Weight column should show the same precision as before. There is no runtime behaviour to test. A build plus a quick look at how weights display is enough.